When the sums pane on the order list is shown again after being hidden, the roll-up checkbox does not appear beside the "save view" button as it should. When running on Mono it stays at its designer position, even though the list panel has grown, so the user may not be able to see or click it. The checkbox has to sit left of the save button, bottom-aligned with it, whenever the sums pane is open. That includes reopening the pane after collapsing it, so users can keep switching subtotal roll-ups on and off.

Right now, expanding the sums pane from lnkExpand un-collapses splList.Panel2, makes chkRollUps visible and calls UpdateSum. The checkbox is anchored and meant to follow cmdSaveAuftragMngmtAnsicht. Mono only moves visible controls with their anchors, though. While the pane was collapsed the checkbox was hidden, so it kept its designer coordinates while Panel1 was resized. Once it is made visible again it can end up somewhere else or off-screen. Re-anchoring or forcing a layout might also work, but placing it explicitly is simpler and works the same on every runtime. So just before making it visible I set its Location to the save button's Left minus its own width minus a small gap, with its bottom matching the button's Bottom.

The existing test sets chkRollUps.Checked directly, which says nothing about whether a user can reach the box. I want a helper that behaves like a click. It asserts that the checkbox is visible and inside Panel1's ClientRectangle, and that its Right is at or before the save button's Left with equal Bottoms. Then it finds the control at the checkbox's centre with GetChildAtPoint and raises OnClick on it. If something else covers that spot, or nothing is there, the click misses and the later row counts catch it.

The test should also cover the full round trip. Clicking once gives the 12 roll-up rows, and clicking again drops back to 2 plain sums. Collapsing through lnkExpand must hide the checkbox. Expanding again and clicking must bring the 12 rows back, and that is the case that breaks without the repositioning.